Clients can subscribe to resource and attribute changes, but their callbacks never run: the registry keeps handlers and nothing hands core change notifications on to them. The notify kinds also no longer fit what the core reports. Clients subscribe with the kinds ResourceAdded, ResourceRemoved, ResourceReplaced and ResourceUpdated, while the registry still lists create, modified, deleted and initialized. Each subscribed client should be told about changes on its own session's scheduler, with the resource and attribute ids and values as they were when the change happened. Otherwise notifications are lost or describe state that has already moved on.

Right now the handler registry does two jobs. It keeps the supported notify kinds in mNotifyTypes, and it maps core kinds to client kinds in Translate, which throws a PersistException with "Invalid notify type" for anything it does not know. Both still use the old names: CREATE, MODIFIED, DELETED and INITIALIZED on the client side, and RESOURCE_CREATE and its siblings on the core side. The core now reports Added, Removed, Replaced and Updated, and the public ResourceNotifyType clients subscribe with has ResourceAdded, ResourceRemoved, ResourceReplaced and ResourceUpdated. So the list and the switch need to move to the new pairs, one for one. An initialization kind no longer exists, and "replaced" is new.

The larger gap is that no method takes a core notification and calls the stored handlers. I'm adding two entry points for the core to call. ResourceChanged takes the subscribed node, the core kind and the changed node. It translates the kind and looks up handlers by node and kind in mHandlerStore. AttributeChanged takes the attribute, its parent resource and the value fields. It looks up the handlers stored under the parent resource, because clients subscribe to a resource's attributes and not to a single attribute. Each handler is called through its ActiveObject.Schedule. That way the callback runs on the subscribing session's scheduler and not on the core thread that reported the change, which matches the contract of INotifyResource and INotifyAttribute.

Scheduling, rather than calling directly, creates one trap. The lambda runs later, and by then the node may have changed or been removed. A removed resource is the obvious case. So I read ObjectId from the node and the changed resource, and TypeId from the attribute, before scheduling, and the closures capture only the handler, the kind, plain ints, the string and the bools. I also iterate over a copy of the handler collection. A callback, or another session, may add or remove handlers while I enumerate, and reading the store directly could then throw or skip entries.

Other places need to follow. The core's notification path probably has to call these two methods where it raises resource and attribute changes. Any remaining uses of the old enum names in the project still need a check, and so does the way the session layer registers handlers by kind.

Tests should check the following, with a server started on the sample config and one session:
- Subscribing to RES_JOB_LIST and adding a job produces ResourceAdded with the list's id and the new job's id.
- Handlers registered for a different kind are not called.
- Changing a notification attribute such as ATTR_INDEX calls the attribute handler with the parent's id, the attribute id and the new value, including isIntegerKind.
- The callback arrives after the scheduler runs, not inline.
- The ids reported for a removal are the ones from before the removal.
- An unknown core kind still fails with "Invalid notify type".